Three parts of the voltage-drop work give wrong answers today. When a route heads back toward its TR, a run whose ends are 1 ft apart can come out 0 ft long, so the drop is understated. Load capacities from CSV or the edit dialog are misread: "1,500" should be fifteen hundred and "0,125" should be 0.125, and an edit that leaves no capacity should be flagged, not counted as 0 kVA. System numbers with very long digit runs, such as "S20261216123000", must still sort naturally. Each case needs a regression test.

The route length comes from ComponentTraverseService.GetAllConnectedComponents. My guess is that each part's Length is measured from whichever end is nearer to, or faces, the TR, not from the connector the walk enters by. When the route turns back toward the TR, both ends can then resolve to the same point, and the length collapses to 0. I'll build a TerminalPartModel whose TrDefinition sits at (500, 0, 0), beyond the start system, so the walk heads back toward it. Then I'll assert that components[1].Length is 1.0 to nine digits. That pins the rule to "from the entry connector to the other end" and not to any guess about where the TR is.

For loads, I'll write a temp CSV with the Japanese headers 負荷名称, フロア, 負荷容量, 単位 and 需要率, and two quoted values. "1,500" has to read as 1500 and "0,125" as 0.125. So a comma followed by exactly three digits is a thousands separator, and other commas are decimal commas. A single culture-based parse probably can't get both right, so I'll check the two values together. On the dialog side, calling UpdateEditableProperties with a capacity of 0 should leave DemandCapacity as NaN and add exactly one entry to CapacityValidationMessages. That way a missing capacity is visible and doesn't quietly count as 0 kVA in the totals.

NaturalComparer probably parses digit runs as int, and "20261216123000" overflows that. I'll compare "S20261216123000" with "S2" and expect it to sort after. I'll also keep "S2" before "S10", so the fix still orders by number and doesn't fall back to ordinal string order. A long-integer parse could still overflow on longer runs. Comparing runs by length after trimming leading zeros, then digit by digit, avoids that. The fixes themselves live in the traverse service, LoadCsvReader, LoadModel and the comparer; those still need a look.